When WindLDR decodes machine code back into mnemonics, shift-register operands are written as a plain character plus three-digit number, not in the allocation-number format that other operands use. Counts that are not byte or word literals are also handled inconsistently. Symbol-table entries should come out in one consistent allocation-number format, so that decoded programs match what users would type.

For shift-register operands, the decoder builds a string from the IDS_SHIFT_REGISTER_CHAR_R resource and a d3-formatted value. It passes that string straight to m_SymbolTable.CheckAndAdd, with no conversion to the allocation-number format, so the symbol table can end up with a spelling that differs from the canonical one. I'll wrap the formatted string in GlobalFunctions.ConvertStringIntoAllocationNumberFormat before the table lookup. That matches how the nearby count path already normalises device operands. The numeric value and the operator name stay as they are.

In the count path, the guard currently skips conversion only when GetOperandType returns ValueByte or ValueWord. The comment says the intent is to leave plain values alone. I think GetOperandType now reports such literals as EnumOperandTypes.Constant, so I'll test against that single type instead. That change depends on the enum and on GetOperandType's classification, both of which live outside this file and still need checking. A test should decode a shift-register instruction and assert that the stored operand is in allocation-number format. It should also confirm that numeric constant counts pass through unchanged while device counts are converted.